Prerada UGO (the sastavnica screen) refuses an article that has a locked production calculation. It reports "NEMA DEFINIRANU PROIZVODNU KALKULACIJU" and fills in no prices, because the price lookup ignores production calculations. The same lookup also picks the wrong document when a calculation and a price change record fall on the same day. A Zapisnik locked later that day should be the price in force, and a new record should take its price as the old one. The retail price in force must cover every kind of price document and order them correctly.

Today CijeneMT builds the list of prices for one MT from two sources. One is closed, not cancelled trade calculations from KalkulacijeG/KalkulacijeS, dated by ISNULL(VrijediOd, Datum). The other is closed price change records from ZapisnikG/ZapisnikS, tagged 'Zap'. ROW_NUMBER ranks them per article by Datum DESC and then Broj DESC, and rb 1 is the price in force. ZadnjeKalkulacijeTRG and ZadnjaMpcTRG read from that list.

Two things go wrong. First, a locked production calculation in KalkulacijeProizvG never enters the list. Prerada UGO asks ZadnjaMpcTRG for the article's newest price document, finds none from production, and stops with "NEMA DEFINIRANU PROIZVODNU KALKULACIJU". Second, when a calculation and a Zapisnik share a date, the tie falls to Broj. Document numbers from different document types say nothing about which came later, so a Zapisnik locked after the calculation can lose to it.

I am adding production calculations as another 'Kalk' branch: KalkulacijeProizvS joined to KalkulacijeProizvG, filtered on MT, Zakljuceno = 1, Storno = 0 and Datum <= @dateEnd. They carry the 'Kalk' tag because the readers treat them as a calculation. While I am in CijeneMT I am also adding opening stocks of the trade store: InventuraG/InventuraS with VrstaInventure = 1 and VrstaSkladista = 'T', tagged 'PS'. I am renaming the Zapisnik tag to 'Zapi'. Probably the callers compare against 'Zapi', and I still need to check every reader of VrstaDok against the new tags.

For the ordering, I am adding the closing time RealDatumZaklj as Zaklj to every branch. The sort becomes CAST(Datum AS date) DESC, then Zaklj DESC, then the full Datum, then Broj. The calendar day still decides first, so a calculation valid from a later VrijediOd wins over an earlier document regardless of when it was closed. Only within one day does the document closed last win. I could have ordered by closing time alone, but that would let a late-closed back-dated document override a newer valid-from date. Keeping Datum and Broj as the last keys keeps ties deterministic when RealDatumZaklj is missing.

The branch reads MPC from KalkulacijeProizvS. The existing test KalkulacijaProizvodnaPricesTheLineFromNcMarginAndCost has been adding that column itself with ALTER TABLE. The column has to exist in the schema and in the database update path instead, and that test stops adding it. I still need to confirm the schema script and modUpdateBaze carry it. I am also updating the doc comments on CijeneMT and ZadnjeKalkulacijeTRG to describe the sources and the same-day rule.

I am adding two screen tests. The Prerada UGO test saves a production calculation line with frmKalkulacijaProizvodna.SpremiStavku and locks it with ZakljuciProizvodnuKalkulaciju. It then enters the EAN on the screen and presses Enter. It asserts that the calculation is locked, that no "NEMA DEFINIRANU PROIZVODNU KALKULACIJU" message appears, and that VPC and NC come back as 13 and 10. The Zapisnik test inserts a locked trade calculation dated and closed today. It then saves a Zapisnik line for the same article with new price 18, locks it through btnZakljuci, and asserts that frmZapisnik.ZadnjaCijena returns 18 as the old price for a new record. That pins down the same-day rule.